Several classes still carry leftovers from the ZenmeNia integration: `using ZenmeNia;` directives and members that are set but never used, such as the current-task reference in TaskTipControl. That dependency is being dropped, so these leftovers have to go without changing how tips show or hide.

TaskTipControl imports ZenmeNia and exposes a public `CurTask` property. `ShowTip` assigns it after its early return and `Hide` clears it. Nothing inside the class reads it, and the tip logic runs off `_tips`, `_grid` and `_animTime`. It was probably kept so ZenmeNia-side code could see the active task. The same pattern appears elsewhere: CCCharacterAnimation records `AnimatorControllerPath` only for bookkeeping, and GameRecordStateData implements `ToLogString` and `Clone`, likely for a ZenmeNia state interface.

I'll remove the using directive, the property and its two assignments, and leave the grid handling and the hide path untouched. Keeping `CurTask` as dead state, or guessing at a new use for it, would only keep the coupling alive. Before deleting, I need to search the project for any caller of `TaskTipControl.CurTask` outside ZenmeNia, since the property is public. The check that matters is that everything compiles without the ZenmeNia assembly and that tips still show and hide as before.